On the satellite view page, the Start and End position buttons do nothing when pressed, so a user cannot restart or stop position acquisition without leaving the page. The no-fix branch also tests NoFixData twice and never looks at the second satellite set's count. Start should begin a fresh acquisition, End should stop it and set the buttons back, and the no-fix check should use the second set's data.

Click_StartGetPosition and Click_EndGetPosition are empty handlers. The page already starts acquisition in PhoneApplicationPage_Loaded and stops it in PhoneApplicationPage_BackKeyPress. I would rather reuse those than copy their logic into new code. For Start, I clear Cancel_GetPos, numberFixes and strFirstTimeToFix so the new run does not carry over the previous run's count or first-fix time, then call the Loaded handler. For End, I call the BackKeyPress handler with a new CancelEventArgs. Then I dim and disable button5 (End) and make button4 (Start) fully opaque and enabled. I need to confirm that BackKeyPress does no navigation on its own, and that Loaded can safely run more than once.

In the polling loop, the no-fix condition checks m_UseGpsDll.NoFixData == 0 twice, which is clearly a typo. The second check should be m_stSvInfo2.dwSatelliteCount == 0, so drawQctMeasInfo runs only when the second set also reports no satellites. A test should confirm that pressing Start after End resets the fix counter, and that the button states swap as expected.